The test that checks repeated views of a page compile no new templates is unreliable. It counts compiled assemblies for the whole site, so pages compiled by tests in other classes running at the same time can break it. It should pass or fail on its own behaviour.

Today StartTests measures compiledAssemblies() before and after a page view and expects at least one of five views of "/cz/uvod.html" to add nothing. That count spans the whole process. Under xUnit, other test classes can run in parallel and compile their own pages in the middle of a measurement. The current comment admits this and relies on picking one of a few views as a workaround. That is still racy, because every sample can overlap with compilation from elsewhere.

I'd rather isolate the class than make the sampling looser. A collection defined with DisableParallelization = true runs on its own, with no other class beside it. I'll mark StartTests with [Collection("alone")], add the definition class, and reword the comment so it no longer blames other tests. I'm keeping the five-view check, since the class's own earlier work could still be settling. Other classes need no change.